Several locals in the network check code have misleading or meaningless names. `is200` is true for a whole range of 2xx statuses, and the read buffer is called `cs`. A reader has to decode what these variables mean. Clearer names should make the status check and the read loop easy to follow without changing behaviour.

In NetworkStateCheck, the response status is tested with `(int)StatusCode >= 200 && < 299`. Any value in that range sets a flag named `is200`, so the name claims an exact 200 check when it is a success-range check. I'm renaming it to `isSuccessStatus`. The 80-char array passed to `ReadBlock` is called `cs`, which tells nothing, so it becomes `buffer`. The loop that appends `read` characters into `html` stays as it is. The upper bound `< 299` leaves out 299 itself. That is odd, but touching it would change behaviour, and this is purely a naming pass, so I'm not changing it here.

I could have reworked the char-by-char concatenation too, but mixing a logic change into a rename makes review harder. The same cleanup is going through Ranker, RankObject, AnimalDetailHud and LanguageManager, so this file follows suit. Nothing outside the method refers to these locals. A compile and a quick check that the connectivity result is unchanged should be enough.